Several identifiers in the KeyLife source are misspelled or say nothing about what they hold. There is a parameter named "redData", loop variables named "moji" and "mojiretsu", and a click handler for ColorSetBtn that is still called "button1_Click". Rename them so the code reads clearly for maintainers, without changing behavior.

In getCmdListFull, the parameter is declared as redData. That is a typo for readData, and the XML doc comment above the method already refers to readData, so the doc and the signature disagree. The loop reads redData.Count and redData[i], so all three uses have to change together. Because this is a private method, any caller is in this class, and the rename is invisible to callers that pass the argument by position. I still want a quick check that nothing names the parameter in a call.

While I'm here, I'm cleaning up other odd names. The loops over command items use moji and mojiretsu, which I'm renaming to item. The designer-generated button1_Click handler gets renamed to ColorSetBtn_Click. The designer file hooks up that event, so its Click subscription has to be updated at the same time, or the build breaks. None of this touches logic. A build plus the existing parsing and save round-trip behavior is enough to confirm it.